The translation options dialog is hard to maintain. Its controls are built as local variables inside a long method on the main window, while a separate nested helper class declares the same controls as fields and holds the dialog's validation and result logic. The state therefore lives in two places. The nested helper names are also inconsistent: a search routine lacks the async naming convention, and some class names do not match what they represent. The goal is one home for the dialog's state and behaviour, with clearer names and no change in what users see.

Right now `TranslationOptions` is a plain nested class. It declares fields such as `pageRow`, `range`, `source` and `target`, and it holds `MatchesLanguages`, the page validation and `Choice()`. The method that builds the dialog lives on `MainWindow` and creates its own locals with the same names. Whatever wires the two together has to copy state across, and that duplication is the real problem. I want the builder to become a member of `TranslationOptions` and assign those fields directly. Because the builder sits in a different source file, the class has to be `partial`. A thin wrapper on `MainWindow` can then construct it with `owner = this` and forward the call, so the existing `TranslationDialogAsync` call site keeps working. Inside the class, every reference to the window's selected document becomes `owner.selected`.

The language-code lookup that `MatchesLanguages` and `Choice()` use gets the name `LanguageCode`, to sit alongside the language combo helper. I still need to check that a helper with that name, and with a signature taking the combo box, exists before this will compile. In the same pass I will rename `SearchPanel` to `DocumentPicker`, `Search` to `SearchAsync`, and `UpdateDialog` to `UpdateWindow`, keep `DocumentPicker` partial and mark `UpdateWindow` partial so their members can sit in other files. Every caller and constructor site of those classes has to be updated too. Elsewhere, one `TranslationChoice` construction probably needs its page argument written out explicitly as null.

Behaviour must not change. `MatchesLanguages` should still accept a glossary whose source and target languages are each either empty or matching the selected ones. `Choice()` should still pass page text only when the range index is 1, and set append only when there is an existing reading draft, the range index is 1 and append is checked. A test should open the dialog with an initial choice and confirm that `Choice()` round-trips the languages, pages and tables. It should also confirm that a search query shorter than two characters still does nothing.